Several tests that create a workflow status each carry their own copy of the same long expression. It picks an icon from the status form's cmbFlag list that no status uses yet. When the pages' rule about icons changes, every copy has to be found and edited the same way. The tests should share one way to pick a free status icon, so they stay consistent and easy to read.

Each status test does the same thing today. It cuts the cmbFlag select out of the form HTML with a Singleline regex and collects its option values. It then takes the first value for which a COUNT(*) on FLAGMASTER by FLAGIMAGEID returns "0". The pages refuse an icon a status already has, and statuses made by other tests take icons too. So no test can hard-code an icon. That is why the lookup is copied into this test, the FlagEntry tests and the security tests.

I'll move it into one protected helper on the shared test base, next to Sql and Field, since it needs Sql. It takes the page HTML, so it works for both Flag.aspx and FlagEntry.aspx. Its behaviour stays the same, including First throwing when every icon is taken. After that, this file no longer needs System.Linq, and the other file can drop Linq and Regex. The base class probably already has both imports for Field, but that is worth a check. The existing assertions that the saved FLAGIMAGEID equals the chosen icon already pin down the behaviour.